The new-file setup wizard fails if the Late Charge Amount field is left blank. The company details are inserted with nothing in the LateCharge slot, so the save fails and the user can't finish creating the file. An empty late charge amount should just mean there is no late charge: the file should be created and the late charge stored as zero.

In Setup_Wizard, the save step builds the Company_Info INSERT by pasting LateAmt.Text straight into the VALUES list without quotes. When the field is empty, the statement ends up with two commas and nothing between them, so updateDataSet fails and the wizard refuses to save. The simplest fix sits right before the SQL is built: if LateAmt.Text is an empty string, set it to "0.00". I'm not changing the SQL construction itself, because the rest of that statement follows the same concatenation style, and a targeted default keeps this change to the one reported gap. Only exact emptiness is covered. Whitespace or non-numeric text is a separate question I'm leaving aside.

The test for the new-file flow in MainWindowTests currently types "30" into LateAmt. I'll stop doing that so the test exercises the blank case, then assert that Company_Info.LateCharge reads back as 0.0. If the save is refused without a message box, the wizard would stay open and the test would hang instead of reporting a failure. So after the last NextButton click, I'll close the wizard with Close_Button when it is still visible. That way the later assertions on the database location and company name fail cleanly.